The built-in stick presets need tuning. "WASD Classic" fires movement keys on small stick drift, and the "Balanced" camera preset is a little too aggressive on its vertical axis and one of its response values. Both should feel calmer by default without changing how the presets are offered.

The view model builds its preset lists inline in the constructor. LeftStickPresets has one entry, "WASD Classic", which maps W, S, A and D with a dead zone of 0.3f. RightStickPresets has "FPS" (1800f, 1200f, 0.12f, 0.2f, 1.6f) and "Balanced" (1200f, 1000f, 0.15f, 0.3f, 1f). The problem is only in these numbers. The preset records and the code that applies them can stay as they are. I raise the WASD dead zone to 0.35f. The description still says "a light dead zone", and that still fits, so the text stays. For "Balanced" I lower the second value from 1000f to 900f and the fourth from 0.3f to 0.25f. Its first and third values and its final 1f stay put, and "FPS" is left alone.

I am not adding a settings file or a separate tuning layer. The presets are already plain literals in this one place, so editing them is the smallest change. The parameter order of the preset constructors still needs a check, so each number lands on the field I mean. It is probably the vertical speed and some smoothing or curve value, but I should confirm. I also need to think about users who already applied these presets. Their saved mappings probably keep the old values unless they apply the preset again, and that is worth confirming. A test should check the exact values each preset exposes, so later tuning is a deliberate choice.